Debug log indentation is shared across every UserDebug instance and thread. One user's open blocks shift the indentation in another user's log. When threads start and stop blocks at the same time, the level can drift because updates get lost. Each user's log should indent only by that user's own nesting and always return to its baseline.

Today `indentLevel` is a static field, so every UserDebug shares one counter. Starting a block passes `UserIndentLevel++` to the new TaggedDebugger, and TaggedDebugger's `StopMemberDebugging` does `user.UserIndentLevel--`. Because the counter is shared, nesting in one user's code changes the indent written in another user's log. The `++` and `--` are read-modify-write operations, so concurrent threads can overwrite each other's changes and leave the level permanently off. I'm making the field a per-instance `internal int` and changing it with `Interlocked.Increment` and `Interlocked.Decrement`. This has to be a plain field rather than the `UserIndentLevel` property, because `ref` needs a field, and it must be internal so TaggedDebugger can decrement it directly.

The block should still get the level as it stood before the increment, as the old post-increment gave it. So I pass `Increment(...) - 1`, which reads the new value atomically and subtracts one, rather than reading the field separately. Whatever still reads or writes `UserIndentLevel` needs a look, to check whether it still points at the old static. A test should check two things. First, two users nesting blocks in interleaved order each get their own indentation. Second, many threads starting and stopping blocks on one user bring the level back to zero.